The InPost label-type setting is being reorganised so that its choices describe the sheet format and output (A4 as PDF or as EPL2, otherwise A6). The PDF viewer printer still keys landscape printing to the old landscape A4 option. Choosing A4 PDF labels should print them in landscape at actual size, as before.

In this printer class, `SetPrinterSettings` calls the base method and then sets `vrcPrinterSettings.DefaultPageSettings.Landscape` to true. `SetPdfPrinterSettings` calls its base, which builds fresh PDF settings, and then sets `PageOrientation` to Landscape and `ScaleMode` to ActualSize. Both run only when `InPostLabelType` equals `LandscapeA4`. Now that the label-type enumeration is being reshaped, that option probably no longer exists. The landscape behaviour belongs to the A4 PDF type, which the InPost request code also treats as an A4 sheet, together with the A4 EPL2 type.

I compare both checks against `A4Pdf` and leave out `A4Epl2`. EPL2 output is probably printed raw and not through the PDF viewer, so landscape page settings mean nothing for it. That is worth confirming in the print routing. The overrides must still come after the base calls, or the base would overwrite them. A test should check that with `A4Pdf` both settings objects end up landscape and `ScaleMode` is ActualSize. It should also check that with any other label type the values from the base calls are left unchanged.